When a newly emitted particle's leftover-time age carries it past its first keyframe, the emitter throws it away instead of keeping it. Live particles advance to their next keyframe in that case. At high emission rates, or with short first keyframes, this silently drops particles and thins out effects. New particles should follow the same keyframe progression as live ones. They should be discarded only when their keyframes are actually exhausted.

Right now each emitted particle goes through InitParticle and then NextKeyFrame. It is aged with ProcessLifeTime using the leftover emitCount. If ProcessLifeTime returns false, meaning the age runs past the first keyframe window, the slot is not counted and gets reused. The comment even describes this as intended. That is the cause of the loss: failing the first window is treated as death. For a particle already in flight, crossing a keyframe just moves it to the next one. Only running out of keyframes ends it, which NextKeyFrame signals by returning false.

The fix is to loop. While the particle is not kept and NextKeyFrame still advances it, I call ProcessLifeTime again with zero extra time, so the remaining age is re-checked against the new keyframe. I assume ProcessLifeTime carries the overflow forward and does not discard it; that still needs a look. Only a particle that is kept is counted and passed to StepParticle, and it still steps with the full emitCount.

The same emit block exists in many layer updaters, including the birth-layer variants, so each one needs the same loop. A test should emit with a first keyframe shorter than the leftover time and check that ParticlesCount includes the particle. It should also check that a particle whose age exceeds all its keyframes is still dropped.